The Venn sheet cannot draw its diagram and cannot be used as a dashboard panel or saved as a report. It already claims to be an embeddable display control and a serializable report, but that contract is not implemented, so the sheet cannot take part. It should draw two or three sets as coloured circles on its worksheet, with each overlap count in its region, the set names beside the circles and a plain table of all counts. It should embed like the other display controls, and a saved Venn should reload with the same names, colours and counts.

Today the sheet's payload region has only the routine that lays out the overlap summary on the active worksheet. Nothing draws the diagram itself. The class declares IEmbeddedDisplayControl and ICanSerializeReport, but neither contract's members are implemented. The companion part of the class is gaining the VennGridEntry type (a key such as "A", "AB" or "ABC" plus its count as text), the set names, the three shades of each set's colour and a constructor. The drawing has to use those names, shades and keys.

I want the diagram to live in the cells themselves, not as shapes or an image laid over the sheet. That way it stays part of the worksheet. I make a 23 by 23 block of square cells, 20 units each way, so the circles come out round. For each cell I measure the distance from the cell's centre to each set's circle centre, and every set whose circle holds the cell adds its letter to the key. Because the letters are added in A, B, C order, the keys match the ones used in the counts document. A cell takes the colour of the nearest circle centre that holds it. The shade comes from how many sets hold it: the full colour for one set, the lighter shade for two, the lightest for three. This gives a visible split down the overlaps while keeping each set's hue. Populatefor2 and Populatefor3 both go through one DrawVenn that takes the number of sets, so the two cases cannot drift apart.

Placing a count needs care. The centroid of a crescent-shaped region can fall outside the region, so I put the count in the region's own cell that lies nearest that centroid. An entry whose key has no cells, such as a "C" key when only two sets are drawn, gets no label in the diagram. It still appears in the table that starts at column vennSize + 1, with "Set" and "Count" headers in row 1 and one row per entry below. The set names go to fixed cells: above circles A and B and below circle C. A small FillCellText helper writes text and boldness to a range, so all of these writes share one path.

For embedding, most toolbar, zoom and graph switches have no meaning for a sheet and do nothing. The grid spans and positions are stored in plain fields. Both SetModel overloads keep the model and run PopulateOverlap, and Reset clears the model. GetSerializedState writes the names, the colours as strings and the counts from the entries last drawn. SetSerializedState reads the colours back through ColorConverter into SolidColorBrushes and hands everything to PopulateWith. PopulateWith requires at least three names and three brushes, so the state always writes all three even when only two sets are drawn. A state without counts draws nothing. SerializeReport wraps that state in a Report that carries the sheet's type and the current user. I still need to check that title, description and ownerWindow exist elsewhere in the class, and that the new MongoDB and LINQ usings do not clash with the Telerik Color type; that is why I qualify the WPF Color by its full name.

An edge case: vennEntries starts empty. Serializing before anything is drawn therefore yields an empty counts document. On reload, SetSerializedState would then still call PopulateWith, with no counts.

Tests should check the region keys for a few cells. The cell at row 8, column 7 should be "A" only. A cell in the middle of all three circles should be "ABC", and a corner cell should be blank. They should check that each count lands inside its own region, that a two-set draw never produces C keys, and that the table lists every entry. They should also check that a state passed through GetSerializedState and SetSerializedState gives back the same names, colours and counts.